Across the composer codebase, many methods build an object, store it in a local variable such as refResult, and return that variable on the next line. This adds noise and invites review comments. The cleanup should return the expression directly everywhere it occurs, with no change in behaviour.

In this file, the path resolution that walks a binding path has two early exits, used when no properties remain to descend into. One is for a design property and one is for a collection item. Each builds a DesignChildPropertyDefinitionVM, stores it in a local named refResult, and returns that local straight away. Nothing reads the local in between. The same pattern shows up in many other files, for example in GetProperty lookups, editor factories and composite fetches. Inlining the expression into the return statement is the plain fix. I'm choosing it over adding a helper, because the constructor arguments differ at each site.

The explanatory comments stay where they are. The arguments, including the concatenated binding path strBindingPath + "/" + strNextProperty, and the order in which they are evaluated also stay the same. So the result is identical, and so is the null-return behaviour at the FirstOrDefault sites in other files. Existing tests should pass unchanged. A quick check that the collection branch still yields an item definition named "Collection item" is enough.